Several parts of a run have no test coverage, and some of them misbehave. The top resource bar should show on the launch screen but hide while a run's HUD is up, for example when paused. Resuming from pause through the panel's normal hide path must not log an exception. When a slow effect wears off, the role should blink and nothing should throw. A warning icon must not outlive a return to the main menu. Holding the button should lift the mount, but not while control is disabled. Level chunks should keep appearing as the run goes on. Each of these needs a test.

Today the run tests resume from pause by sending "HidPanelToOld" to the Pause panel. They check neither the top bar nor the chunks placed from resources, and they do not test hold-to-lift input. The slow-effect test only waits 480 frames and then checks that mVelocityScale is back to 1. The test scene adds CEBlink to the role disabled, so the blink at the end of a slow was never really exercised. RefreshTop used to rewrite every label in pTopInfo. It is becoming a visibility toggle that hides the bar whenever gamePlayUI is active, and the tests should pin that down on both sides: active on "Launch", inactive once "Pause" is current.

For resuming, I want the path a real player takes, which is the panel's own HidPanel. I will wrap it in Logged and assert that no "Exception" text appears. A plain call would let a logged but swallowed error through. GoToPanel with PT_NONE used to dereference currentPanel with no null check, and it now skips the hide when no panel is current, so hiding the last panel and then routing again should stay quiet. For the slow effect I split the 480 frames into 420 under Logged and then 60 more. At the 420 mark I check that CEBlink is enabled, which catches the wear-off warning, and after the remaining frames mVelocityScale should be 1 again. For that to mean anything, the scene must stop disabling CEBlink up front.

For chunks, I collect the names in Manage.itemList with "(Clone)" stripped and match the end of the joined string against the three possible first chunks. The tutorial item may come first, which is why I anchor only at the end and not at the start. Then, after 120 frames, the list should have grown, which shows placement keeps going and does not stop after one chunk.

For lifting, I hold Mouse0 for 20 frames and expect the role's y position to rise. After release, velocity.y should fall from one frame to the next. With Manage.disableControl set, holding should not stop that fall. I take the reading before releasing the key, so the assertion is really about the held-but-disabled state.

For the warning, the existing check that the icon is gone once the dog leaves stays in place. I add a second case: set Game.distance to 120, which I expect brings up a fresh "Warning(Clone)" (this threshold still needs a check), then call GoToMainFromGame and expect the icon to be destroyed within a frame. Leaving a run while a warning is showing is the edge case most likely to leak one.